The pen service can be left stuck. When one of its periodic operations throws, the error is logged but the service keeps reporting itself as busy, and its hardware state never shows a failure. The ft_period and qy_period settings can also hold zero or negative values, which make no sense as timer periods. After an error the service should show that it is not busy and report a failed state, and both periods should always be at least 1.

In the two catch blocks, the one near line 136 and the one near line 159, the only thing that runs is logger.Error(ex.Message). My guess is that the try body sets busy to true and only clears it on the normal path, so an exception leaves busy set and hwState showing whatever came before. Clients and the auto-run logic would then think the device is still working. The handler should clear the flag with busy.SetModel(false) and report the fault with hwState.SetModel(STATE.Fail). I prefer this to a finally block, because on success the existing code probably sets its own final state, and I don't want to overwrite it.

ft_period and qy_period are built with only a name and a default. I'll add bounds of 1 to int.MaxValue so a persisted or user-supplied zero or negative value can't reach the Timer setup. The same two properties are declared in another pen class and need the same bounds there. I should check how IntProp treats an out-of-range value. It might clamp, reject it, or fall back to the default. I'll also confirm that the 30 and 600 defaults stay as they are.

Tests should cover these cases:
- an exception inside each operation leaves busy false and hwState at Fail
- setting a period to 0 or a negative value is refused or clamped to at least 1